The window that shows history by date and symbol should stop reopening in a place no monitor covers. On machines with more than one monitor, the saved settings are never reset when the saved location lies on no screen. They should be reset whenever no screen contains that location.

The check loops over Screen.AllScreens. At each index it breaks if the screen's Bounds contain HistbyDateandSymWinLocation, or if the index is not the last one. With two or more screens it therefore always breaks at index 0, whether or not the first screen holds the point, and Properties.Settings.Default.Reset() is never reached. Only a single-screen setup behaves as the comment says. The fix is to split the condition. Break when a screen contains the point. Continue when it doesn't and it isn't the last screen. Fall through to Reset only on the last screen. That is the smallest change and keeps the loop's shape.

Edge cases: a point on a later screen now correctly skips the reset. With an empty screen array the loop doesn't run, so nothing is reset, the same as now. The location is already applied earlier in the load, so this load still uses it, and only later launches see the reset. The comment needs rewording to match. A test should cover a point on the second of two screens (no reset), a point on no screen with several screens (reset), and the single-screen cases, which should behave as they do now.